The Ifc code no longer builds against the reworked curve helpers. In this file, the arc extraction calls use the old argument order for TryGetArc. They need to match the new signature so that IFC curve conversion compiles and still recovers arcs within the database tolerance.

This file calls the TryGetArc extension in two places. One is in a loop over segments that adds up arc angles in radians or degrees, depending on angUnitsRad. The other rebuilds a polycurve, appending each arc or returning null when a segment is not an arc. Both pass the tolerance first and the out Arc second. The helper set has probably moved into ZenviNia.Geometry with the out parameter first and tolerance after it. Other files in the same rework rename simplify to SimplifyToArcsAndLines and getCurve to Curve, which fits that picture.

I will import ZenviNia.Geometry and swap the argument order at both call sites. I will keep passing Database.Tolerance and tol explicitly rather than leaning on any default, so behaviour stays the same. A check for leftover callers of the old signature in other Ifc files is still needed. A test should confirm that arc segments still convert and that a non-arc segment still makes the rebuild return null.